Several quest and achievement states don't hold up. A daily quest whose reward was claimed shows "waiting for claim" again when the quest screen is reopened or the game restarts. A daily finished in one session can't be reliably claimed in the next. Upgrading an item counts toward "buy this item" quests, while equipping counts for nothing. Achievement rows decide whether a reward was taken from a list that isn't the saved record. Claims should persist through saves and reset only when the dailies are redrawn, and each item action should count only for quests of its own kind.

Today nothing in the saved data says whether a daily quest's reward was taken. The daily row in the quest screen decides only from completion. When the quest's param equals the complete marker, it always shows the waiting title and the blue claim button. So a claimed daily looks unclaimed after a reload. The only item hook is UpdateQuest_ItemBuy, which always matches QuestCondition_Buy, so its caller counts every item action as a buy. Achievement rows look at m_listAchieveReward, and they treat a record as claimed only when its progress is exactly 1f. That list probably never survives a save.

The saved m_QuestComplete already holds three daily date strings, m_strDailyDate1 to 3, and m_listQuestDailyParam keeps the three dailies in a fixed order. I'll treat a non-empty date in the slot matching the quest's position as "claimed". IsDailyClaimed reads that slot and ClaimDaily writes today's date into it. A param not among the dailies gives index −1, so it reads as unclaimed and its claim is dropped. I'm not comparing the date to today. Instead, the redraw in QuestInfo clears m_QuestComplete and removes the old dailies from the complete list, so a claim lasts exactly as long as its draw. On load, dailies saved as complete but not claimed are queued again with CompleteOnce, so a quest finished in one run can be paid in the next. The row hides the button and shows "_QuestRewarded" when claimed. The claim handler still needs a look to confirm it calls ClaimDaily. The refresh service call should set RefreshDaily and redraw right away. I'll drop m_listAchieveReward and have the achievement rows check the saved m_listAchievementComplete by ID.

For items, I'd rather pass the condition than add one method per action. UpdateQuest_Item takes the condition, the service maps BUY_ITEM to Buy and UPGRADE_ITEM to Upgrade, and other actions such as a repair pass null. No quest's perform condition should be null, so those count for nothing. UI_Bag's EquipIt passes Equip once the lessons are over.

Tests should cover these cases. A claimed daily row still shows "rewarded" with no button after closing, saving and reloading, and the complete list is empty. A daily finished before a reload pays its gold when tapped afterwards. An upgrade advances the upgrade quest and leaves a running buy quest alone.